Our UI tests press toolbar buttons in two different ways. The list tests call the list screen's click handler directly, which skips the toolbar's own dispatch. The other tests use a shared helper that fires the toolbar's click the way a real tap does, but it runs outside the app's usual route for driving the UI, unlike every other interaction. I want one way to press a toolbar button that behaves like a real tap and runs the way every other test action does, used by every test. That keeps results trustworthy and the suites consistent.

Right now ListTests has a private Toolbar helper. It wraps a direct call to objReadWrite.ToolBar1_ButtonClick, with a fresh ToolBarButtonClickEventArgs, in app.Do. That reaches only that one handler and only on the list screen. The other suites use a module-level Press in Seeds. It uses reflection to invoke ToolBar.OnButtonClick on whichever bar it is handed, so the event goes through the control as a tap would. But it is not wrapped in [Do], so it runs wherever the test thread happens to be. Every other interaction, such as Tap, the focus raise and PerformClick calls, goes through Do, which probably marshals onto the app's thread. So each helper gets one half right.

I'll combine the two into a Press member on Running. It keeps the OnButtonClick reflection and runs it inside [Do]. It has to be an instance member next to Tap rather than staying in the Seeds module, because [Do] belongs to the running app. Keeping a module function that reaches for a shared app instance would be awkward. I could instead keep a per-suite private helper like the one in ListTests, but that is exactly the duplication and handler-bypassing I want gone. The new member uses BindingFlags unqualified, so I need to confirm the Running file imports System.Reflection.

Every call site then has to move to app.Press: ItemViewTests, ExportTests, ColumnViewTests, TreeViewTests, CategoryTests and NoteViewTests, plus the three delete presses and one save press in ListTests. The old Seeds.Press goes away, and so does ListTests' private Toolbar. Otherwise stale callers would keep the off-thread path alive. I'd also search for any remaining direct handler calls.

The existing assertions already pin the behaviour down, so no new test is needed. The delete flow in ListTests matters most. It queues "No", then "Yes", then "Yes" again in Running.Answers, one before each press. Those answers must still be consumed by the prompts raised through the real toolbar dispatch, and the row counts for DataID 300 and the ParentID moves must come out the same. The ItemView and NoteView suites press bars on secondary forms, so they confirm Press works for any toolbar, not just the list screen's.